The history chart page fails once there are more datasets than the colour list holds, which is 21 colours. Indexing past the end of the list throws, so a user tracking many items cannot see the chart at all. Past the last colour, the palette should start again from the first, and the chart should still render.

Refresh builds one LineDataset per history entry. It reads colors[index] for BackgroundColor and colors[index++] for BorderColor, so dataset n gets colors[n] for both. Nothing bounds index against colors.Count. As soon as there are more datasets than the 21 entries, the lookup goes out of range and the refresh fails. The problem is not the palette size. Adding colours only pushes the limit further out, and so does capping the number of datasets, which would silently drop data. Wrapping the index with index % colors.Count keeps every dataset on the chart and reuses colours in order.

The modulo goes on both reads. The post-increment still happens after the border read, so background and border keep sharing one colour per dataset. In C# the % binds tighter than nothing here that matters: index++ % colors.Count uses the old value and then increments. The doc comment on colors and the inline comment both need to say that colours repeat. A test with more datasets than the list holds should check that dataset 21 reuses the first colour and that background and border still match.